The MenuOptions graph fails to compile. Its own code refers to two GameObject property fields, for the "Sized" and "volume" instance parameters, and nothing declares them. The same gap shows up in several other graph classes, and it blocks the whole project from building.

MenuOptions reads and writes property_Sized_Detox_ScriptEditor_Parameter_Instance_230 and property_volume_Detox_ScriptEditor_Parameter_Instance_393. The class body holds fields such as the ESHelperObj_467 pair and fullScreen_473, but not these two. The compiler stops on the unknown names. Sibling graphs like ActBreakBumpers, PlayerPossess, Chapter and ClueManager have the same problem with their own Instance fields, so I'm fixing them all in one pass.

The smallest fix is to declare the missing fields as private GameObject members set to null. I'll put them at the end of the class under a comment saying why they exist. I could rewrite the references to go through existing fields, but that would change graph logic I don't fully understand. I still need to check each use site: if one expects a type other than GameObject, this declaration won't compile there. The test is simply that the project builds.